Option tables whose sheet names, column headings or cell values contain a double quote, a backslash or a line break do not come through cleanly when a workbook is read. The JSON returned for such a sheet should be valid and give back the original text exactly. Plain sheets must keep producing the same output as now. Users do type these characters in Excel, for example multi-line cells.

The existing workbook test covers only plain Japanese text. It checks that io.Sheets() lists just 会社マスター and skips the empty and header-only sheets. It also pins ReadSheet's exact output, such as {"sheet_name":"会社マスター","rows":[{"会社コード":"A1","開始日":"2026/04/01"}]}. Nothing exercises characters that are special in JSON. I suspect the sheet name, the header keys and the cell values are written into the JSON without escaping. A quote, a backslash or a raw newline would then break the document or change the text. I still need to confirm how ReadSheet builds its string before I fix it.

In the test I'll add a sheet named 引用"符 with the header 列\名 and the value 1行目, a newline, then "2行目" in quotes. The sheet has a header and a data row, so Sheets() should list it after 会社マスター, in workbook order. For this sheet I'll parse the output with System.Text.Json instead of comparing strings. That checks the document is valid and that sheet_name and the value read back unchanged. The output can't be written out literally with confidence, so parsing is the better check. The exact-string assertions for 会社マスター and 駅マスタ stay as they are. They make sure Japanese text is still emitted unescaped, which rules out a serializer default that would turn non-ASCII characters into \u escapes. Any fix has to escape the special characters and leave ordinary text as it is.